In the TipoCuenta data access code, two query methods leave the database connection open whenever filling the result set throws, for example on a SQL error or timeout. Repeated failures can exhaust the connection pool. The connection should always be closed after these queries, whether they succeed or fail, and successful calls should behave as they do today.

Two methods in SentTipoCuenta build a SqlDataAdapter over an already opened connection, fill a DataSet, and then call s.Cerrar(ref cnn). One lists codTipoCuenta by company. The other fetches numTipoCuenta, desTipoCuenta and PRIORIDAD for a given code and company. The close call runs only if da.Fill returns normally. Any exception from Fill skips it, so the connection stays open and probably never returns to the pool.

I'll wrap each Fill in try/finally and put s.Cerrar in the finally block. The exception still propagates to the caller, so callers see the same behaviour as before apart from the connection now being closed. A using block looks tempting, but the connection goes through the helper s.Cerrar, which takes it by ref and may do more than dispose it. Keeping that helper keeps the existing close path. Other methods in the file may follow the same pattern and probably deserve a look. A test should force Fill to fail and check that Cerrar still runs and the exception still reaches the caller.